The test that checks a database ticked in the connection list is saved with its size, and that a package is suggested, starts the whole main window. That start also launches the pending-upload check and the timers, so the test depends on unrelated background work. It should exercise only the connection form.

Today MarcarBasesLasGuardaConSuTamano creates FrmPrincipal, shows it and pumps one Application.DoEvents. It then takes the FrmConexion out of PanelContenido.Controls(0). Showing the main window runs the start-up path: the pending-upload check through RespaldoIns and the TimerPendientes and TimerRespaldar timers. A single DoEvents gives no guarantee that this work has finished, so it can still be running while the test ticks "ventas" and reads Ajustes.ListaBD and Ajustes.TamTotal. The test then disposes the form while that work may still be in progress.

The test only needs the connection form and a main form that can receive the message. I will build FrmPrincipal without showing it and give it a fresh Respaldo as RespaldoIns, since the form is probably only given one during its start. Then I create a FrmConexion with FormPrincipal set to that form and show only the connection form. I drop the Dispose call, matching the other start-up tests. The assertions stay the same: "ventas" appears in ListaBD, TamTotal is "1.5", and TxtMensaje reads "Paquete sugerido Chico". That Spanish text depends on Preparar fixing the UI culture to "es". I still need to check that FrmConexion works with an unshown main form.